On the design-collation page for a fitted line, the angle nominal is not entered in the same unit as its upper and lower limits. The limits are shown and typed in degrees, but the nominal box for the angle does not follow that. So a user who types an angle nominal in degrees gets a wrong deviation and a wrong OK/NG judgement. The angle nominal should be displayed in degrees and read back as degrees, like its limits, while the stored value stays in radians. Other parameters' nominals must not be affected.

The page is built by `InitData` from a line's `ParameterList`. Each parameter gets a "txtNominal" input, a `MLangInputDoubleBase` whose data is tied to `CalcCollationCond.CheckNominal`. The limits for the angle already go through a degree/radian conversion, since `UnitChangeFunction.DegreeToRadian` and `RadianToDegree` are the way the model and the screen meet. The nominal box for `LineAngle` probably still uses the default length-style input. So it shows the raw radian value and stores whatever is typed without converting it. For a line with a slope of `Math.Tan(0.002)`, the stored angle is about 0.002 rad. The page should show 0.1146 degrees instead.

I will fix this where the page sets up each nominal input. When the parameter is an angle type, the box should get the same angle unit handling the limit boxes already have. Another option is to store the nominal in degrees in the collation condition. I am rejecting that, because `Deviation` and `Status` compare the nominal with the measured angle in radians, and the rest of the model probably expects radians everywhere. Keeping the conversion at the display edge is the smaller and more consistent change. I still need to check how the limit boxes pick up their unit, so the nominal can reuse that path and not get its own formula.

There are some edge cases. Non-angle parameters such as positions or lengths must keep their current unit. The value written back when the user presses Enter has to be converted to radians before it reaches `CheckNominal`. Display rounding, here 4 decimals, must not change the stored value just by showing the page. If the line is refitted or the page is rebuilt, the box has to show the converted value again and not a doubly converted one.

The test should pin down the whole round trip on the real control. It builds the page for a line whose angle uses an upper/lower collation. It finds the nominal box bound to the angle's `CheckNominal` and checks that it shows "0.1146". Then it types "0.1" and raises Enter through `OnKeyDown`. After that it sets limits of ±0.02° in radians and checks two things: the deviation, converted to degrees, is 0.0146, and the status is `Ok`. If the typed value were taken as radians, the deviation would be far outside the limits.